When the player's map type changes quickly, the map image can end up wrong: an earlier, slower load may finish after a newer one and overwrite it. The shown map sprite should always match the current map type, and stale loads should be dropped.

Right now the map sprite stream takes each value of MapTypeValueRxProperty on the main thread and flattens a FromCoroutine load with SelectMany. That keeps every inner load alive and forwards its result whenever it arrives. So if the map type changes while a load is still running, both sprites are emitted, and whichever finishes last wins, which may be the outdated one. I want only the latest request to count, so I project each value to its load observable with Select and then apply Switch. That drops the previous inner sequence as soon as a new map type arrives.

Separately, LoadMapImage calls OnNext but never completes the observer, so each inner observable stays open indefinitely. I'll add OnCompleted after OnNext so each load finishes cleanly. A test should change the map type twice in quick succession with the first load slower, and check that only the second sprite comes out. Subscribers of this stream probably need a look too, in case any rely on the old behaviour.